In KillRecord_付款_采购销售, the local string that builds the supplier's SET clause is named str__strMsg. That name reads like a user message, but the variable actually holds the field changes applied to the supplier record, so a reader is misled. Give it a name that says what it holds. Behaviour, the built string and the return values must stay exactly the same.

KillRecord_付款_采购销售 reverses a purchase payment. If the record's 付款方式 is "预付款", it starts a string with "预付款 = 预付款 + " and the record's 金额. If deci_欠款额 is non-zero, it adds a comma when the string is already non-empty, then appends "欠款 = 欠款 - " and the amount. An empty string returns "" without touching the supplier. Otherwise the string goes to biz_Supplier.Update_供应商, and a failure returns "错误－033". The problem is only the name str__strMsg: it has a double underscore and suggests a message, when it is really a SET list of modifications. The same cleanup is going on in other files (__strNo, dec_var, _int, decimal_1 become descriptive names), and I am following the str_ prefix pattern they use.

I am renaming it to str_修改值, which fits the Chinese domain names already in this method, and I am changing every use: the declaration, the prepayment assignment, the comma check, the append, the empty check and the Update_供应商 argument. I am leaving the logic alone, including the comma joining and the empty-string early return. The variable is local, so no callers change. A test should still pin down the combined case, where a 600 prepayment with a 350 debt gives "预付款 = 预付款 + 600,欠款 = 欠款 - 350". It should also cover the case where both parts are missing, which returns "" without calling Update_供应商.